After a file is backed up, the AWS service keeps using the backup bucket for everything that follows. Backup and BackupAsync switch the shared instance's bucket to "galrodorbackup" and never switch it back. Later scan uploads and downloads through the same service therefore go to the backup bucket and not the configured one, with no error. The wanted behaviour is that a backup upload goes to the backup bucket and every other transfer keeps using the configured bucket. This should hold no matter how many backups run or on which thread they run.

Right now the constructor sets Bucket from Resources.AWS_Bucket, and uploadFile builds its request and log line from that Bucket property. Backup and BackupAsync both assign Bucket = "galrodorbackup" just before calling uploadFile and never restore it. Since this is one shared AwsService instance, the first backup quietly redirects every later upload and download to the backup bucket, including scan uploads. BackupAsync also makes that assignment on a thread-pool thread, so it can race with a normal upload that is already in flight on another thread.

One fix the code invites is saving Bucket, setting the backup name, and restoring it in a finally block. That keeps the shared mutable state, though, and a concurrent scan upload could still read the backup bucket while a backup runs. I prefer to make the destination a per-call value. I'll give uploadFile an optional bucket parameter that defaults to null and use bucket ?? Bucket for both BucketName and the log message. Existing callers don't change and keep the configured bucket. The two backup paths pass "galrodorbackup" directly and no longer touch Bucket. I'll also update the constructor comment so it no longer says Backup and BackupAsync change Bucket.

Edge cases: passing null, or leaving the argument out, falls back to Bucket, so current behaviour holds for every other caller. The show-mode early return in uploadFile happens before the request is built, so it still reports success for backups exactly as before. The folder uploads and the download methods still read Bucket, and they now stay on the configured bucket, which is the point. Anything else in the file that assigns Bucket still needs a look, as does any code that may have come to rely on the stale value.

A test should run Backup (and BackupAsync, after it finishes) and then check that Bucket still equals the configured value. It should also check that the backup request targets "galrodorbackup" while a normal uploadFile call right after targets the configured bucket. A concurrent case, a scan upload running during BackupAsync, should confirm the scan never lands in the backup bucket.